Nothing checks that marked-up cell text works. Text with tags such as <sub>, <sup> and <b> should become the matching RTF formatting, with no tags left behind. A lone "<" in ordinary text must stay as it is. The formatted text must also draw inside its table cell and never past the cell's edges. We need a shell test for both, run on the program's own thread.

There is a second problem. The shell tests start the program in a domain set up from the test runner's configuration, so the program's own binding redirects are not used. The program should run under its own configuration, whatever runner is used.

Today the shell fixture builds the program's AppDomain by passing AppDomain.CurrentDomain.SetupInformation. The program therefore runs with the test runner's application base and configuration file. Any binding redirects in the program's own .config are never read. How the shell tests behave then depends on how the runner sets up its domain, not on how the program is deployed. I want the program's domain to look like a real start of the program.

The direct fix is to build an AppDomainSetup by hand. I take the location of the assembly that holds frmMain as the executable path. The application base becomes its directory, and the configuration file becomes that path plus ".config". I could instead copy the redirects into the test project's own config. That would duplicate them and let the two drift apart, so reading the program's own file is better. The chart and site plan fixture still creates its domain from the current domain's setup. It probably needs the same treatment, but I will look at that on its own.

The new scenario covers the RTF helper that cells use. I call Validate_RTF_String with a string that holds <sub>, <sup> and <b> tags. Afterwards the result must contain "\sub ", "\nosupersub ", "\super ", "\b " and "\b0 ", and no "<" may remain. The tricky case is a "<" that is not a tag. The string "{\rtf1 a < b}" must come back unchanged, so the converter cannot treat every less-than sign as the start of markup. The check runs inside UI(...), so the control is made and used on the program's STA thread, as the other shell scenarios do.

Drawing is the other half. I set the converted Rtf and a black ForeColor, then call RenderTo on a Graphics over a 200 by 40 white bitmap, with the cell at (10, 5), 150 wide and 25 high. Then I count pixels with brightness below 0.5. Those inside x from 10 up to but not including 160, and y from 5 up to but not including 30, count as inside; all others count as outside. The test fails if there are fewer than 20 dark pixels inside, or any dark pixel outside. Requiring zero outside means the drawing must respect the cell bounds exactly, including descenders and superscripts near the edge. This is deliberate, because text spilling into the next cell is the failure we care about. Fewer than 20 dark pixels inside means nothing real was drawn. All problems go into one report string, so one run shows every failure.

Using Color, Bitmap, Graphics and Rectangle needs an import of System.Drawing in this file. That import also brings in the System.Drawing.Text namespace. The existing unqualified Text.StringBuilder in the geometry process helper probably resolves to the wrong namespace then, or becomes ambiguous. I will write it out in full as System.Text.StringBuilder so the helper does not break.

The public test just runs the scenario by name, in the same way as its neighbours. Together the checks fix four behaviours: tags turn into the right control words, untagged text passes through unchanged, the rendered text is visible, and it stays within the rectangle it is given.